The seat configuration screen has several stale-data and null-reference problems. When a configuration with no actuators is displayed, the actuator table keeps showing the previous configuration's rows instead of being empty. During teardown, data-model property change notifications can still reach the view model after the displayed configuration is cleared. Several paths also crash when something is missing: a system preset without a config, a missing original configuration in the save-enabled check, and answering "No" to discard edits when there is no current system configuration. The screen should show accurate actuator data and handle these cases without throwing.

Today SeatConfigurationChanged replaces ActuatorsViewModel.ActuatorTableSource only inside the branch where DisplayedSeatConfiguration.actuators.Count is greater than zero. The comment above that branch even says that with no actuators the table keeps its previous rows. So when the user switches from a configuration that has actuators to one that has none, the old actuators stay on screen. I will assign a fresh empty ObservableCollection<ActuatorData> before the count check and keep the loop that fills it inside the branch. That gives an empty table for a configuration with no actuators. I prefer this to adding an else branch that clears the old collection. Replacing the collection matches what the non-empty path already does, and it avoids mutating a collection that something else may still hold a reference to.

In the cleanup block, DisplayedSeatConfiguration is set to null while handlers can still observe the data model. The comment notes that SetSeatConfigName and CheckActuators check for null, but other handlers reached through OnDataModelPropertyChanged probably do not. I will unsubscribe OnDataModelPropertyChanged before the null assignment so clearing no longer runs the view model's change logic. The later lines in that block use `?.` on SeatConfigurationDataModel, but the existing null assignment already dereferences it directly, so the new unsubscribe line does the same. I still need to check that whatever path re-initialises the data model subscribes the handler again. Otherwise a screen reused after cleanup would stop reacting to changes.

The remaining fixes are narrow null guards. In the preset comparison, systemPreset.Config can be null, so I use `?.` both when cloning it and when calling InitializeDataModel on the copy. I still need to check how copyConfig is used in the comparison further down, because a null copy must not be dereferenced there either. In the save-enabled computation, the existing check only guards SeatConfigurationDataModel. If SeatConfigurationOriginal is null, calling Compare on it throws. I will make the check SeatConfigurationDataModel?.SeatConfigurationOriginal != null, which covers both. In that case saving stays disabled, which seems right when there is no baseline to compare against.

For the ButtonResult.No case, CurrentSystemSeatConfiguration can be null, for example for a user configuration that has no system copy. In that case I fall back to a clone of SeatConfigurationOriginal, so "No" still discards the edits. That fallback assumes SeatConfigurationOriginal is set whenever this dialog can appear. I will keep that assumption but note it.

Tests should check four things. Switching from a configuration with actuators to one without leaves ActuatorTableSource empty. After cleanup, changing data-model properties does not call the view model's handler. The save-enabled state is false, with no exception, when SeatConfigurationOriginal is null. Choosing No with no system configuration restores a clone of the original.